The text command interface for driving a running game only supports advancing frames, calling methods, dragging pieces, loading scenes and showing state. That cannot get through menus and editor screens. A script cannot click an object that listens for mouse down and up. It cannot press a UI button or switch on a toggle, and it cannot fill a text field. When several objects share a name, there is no way to pick one of them. The screen dump also lists text from hidden panels, which makes it misleading. Scripts need these interactions to test the level tool screens end to end. The usage message should list the new commands.

Right now the command switch in Host handles "frames", "call", "drag", "scene" and "show". Anything else returns a usage string. Drag finds its object with GameObject.Find by plain name, and that falls short for UI. The level editor builds many cells and colour items from the same prefab, so names repeat, and the only way to tell them apart is by parent path or by order. Show walks every Text from FindObjectsOfType and prints any that has non-empty text. It ignores whether the text is active, so inactive panels with leftover labels show up as if they were on screen.

I'll add three commands. "click Object [button]" resolves the object the same way Drag does. It projects the object's position through Camera.main and sends OnMouseDown, then after one frame OnMouseUp, via EngineHost.SendMouse, with the button defaulting to 0. This covers world objects that use mouse callbacks and not UI events. "tap path [index]" gets the Selectable on the target. A Toggle is set on, not flipped, so repeated taps are idempotent and match "choose this colour". A Button has onClick invoked. An object with no Selectable at all throws, so a script fails loudly and does not silently do nothing. "type Field text" joins the remaining parts with spaces and writes them into the Text on the first match. Tap and type need a lookup that accepts a slash-separated path. I'll match each GameObject by walking up its parents against the names from the end, so "Grid/Cell" matches a Cell whose parent is Grid. The index picks the n-th match, and an out-of-range index throws. I am relying on FindObjectsOfType returning objects in creation order, which is probably true for this host but needs a check. The idea is that index 3 means the fourth cell built. FindObjectsOfType only returns active objects, which is what a player could touch anyway.

Other pieces need changes. The modify-level cell prefab has to carry a Button so that tap has something to press. It also needs a wiring hook that connects the button's onClick to BlocksLevelModifyCellStatusItem.onClicked. In Show, I'll require text.isActiveAndEnabled so hidden labels drop out. The usage string must list click, tap and type.

Tests should cover the following. A tap on a cell by index fires onClicked on that cell and no other. Tapping a toggle twice leaves it on. A path whose parent name doesn't match finds nothing and raises the "no object" error. Typing multi-word text keeps the spaces. Show no longer prints text under an inactive panel.